Several test classes each carry their own copy of the regex that finds a `__doPostBack` link by its text and posts it back, and the copies have drifted apart. The tree-node select in the customer client tests is one such copy. We want one shared way to click a link by its text, so every test finds and fails on links the same way.

In `CustomerClientTests`, `Select` HTML-decodes the page, matches the `__doPostBack('target','arg')` anchor whose text is the caption, and asserts that it matched. It then posts with the argument's doubled backslashes collapsed, because tree node paths are escaped in the script. The other copies differ. Some match the raw `&#39;`-encoded HTML and exclude `&` from the captured values. One does not escape the link text and never asserts a match, so a missing link posts empty values and fails later with an unclear error.

I'll move this into a single `Click(text)` on `WebForm` and make each helper a one-line forward. I keep the local names so the call sites stay as they are. The shared method has to cover the union of the old behaviours. It needs to decode the HTML and escape the text, and to assert with a message that names the missing link. It also needs to unescape `\\` in the argument, otherwise tree selection breaks. Applying that unescape to grid and pager arguments is probably harmless, but I still need to check it. Tests should pin down tree-node selection by caption, a grid or pager link, and a clear failure when no link has the given text.